Some error messages end with, or contain, a line break. When the error log window records them, the list row looks broken, and the tab-separated error log file gets entries split over several lines. That makes the log hard to read and hard to parse. Each logged error, including its inner exception message, should stay on one line in both the list and the file.

Right now LogError takes ex.Message and the inner exception's message exactly as they come. It puts them into the ListView row as sub-items and also writes them to parent.Settings.ErrorLogLocation as time, a tab, the message, a tab, the inner message, then Environment.NewLine. If a message carries "\r\n" or ends with a newline, the file record breaks across lines and the columns stop lining up. The list cell also shows odd wrapping or trailing breaks. I'll normalise both strings once, at the top of the method, with a small static helper. It will turn '\r' and '\n' into spaces and trim the result. The list and the file then use the same cleaned values, so I don't repeat the logic in two places.

Edge cases: when there is no inner exception, inner stays string.Empty, so the helper isn't called on it. A trailing line break becomes a space and is trimmed off. A "\r\n" in the middle becomes two spaces, which is fine. Tabs inside messages would still break the columns, but that is a separate issue. A test should log an exception whose message and inner message contain line breaks. It should then assert that the list cells and the appended file line contain no '\r' or '\n', and that the file gains exactly one line.